Installer definitions cannot yet express three things we now need. A "RunSitefinityInput" entry in a product's input fields is not recognised as a typed input, so the Sitefinity run action has no format string for its arguments. Upgrade codes of related installers that a product replaces are read from the installer metadata but lost when the installer model is built. And a Telerik website download cannot say which release file of the new download system it refers to. All three should flow through the data model so installs, upgrades and downloads behave correctly.

Today the InputFields list is declared with array item mappings for CredentialInput, LoadTestInput, SitefinityInput and TeamPulseInput only. A RunSitefinityInput element in the XML is probably ignored as unknown, so its SitefinityParametersFormatString never reaches the post-install StartProcess action that looks it up by InputFieldId. I'll add one more XmlArrayItem that maps that element name to the new RunSitefinityInputFieldInfo in the PostInstallerActions namespace. Since it derives from InputFieldInfo, it fits the existing list type unchanged.

The method that builds the installer from metadata already copies RequiredSpaceEstimate, TimeEstimate, HasRepair, prerequisites and the required and blocking detections. It does not copy RelatedInstallersUpgradeCodes, even though the immutable metadata now exposes that array and the interface requires the list. I'll map it with a null-conditional ToList. When the element is missing from the XML the array is null, and I want the model to stay null there, not fail and not invent an empty list. Consumers of the property still need a look for how they treat null.

GetTelerikWebsiteDownloadInfo passes product code, version, file id and licence type into TelerikWebsiteDownloadSourceKind, whose constructor now takes a DownloadOptionFile before the licence type. I'll add that parameter in the same position, not as an optional trailing argument defaulting to null. That way every caller has to choose between a release file and null for the older download system. Those callers elsewhere must be updated. Tests should check three things: a RunSitefinityInput element deserialises to the new type with its format string; upgrade codes map through and stay null when absent; and the resulting Kind carries the given File, or null.